When an appointment is opened for inline editing in the scheduler, the component keeps no record of which appointment is being edited, what it looked like before the edit, or which resource group it belongs to. Later inline-edit handling needs that context to save the edit against the right appointment and resource.

Today the inline-edit branch runs ahead of the quick-info branch. It calls the script function sfBlazor.Schedule.inlineEdit with the component's dataId, "Event", whether an event template is set, the event GUID as text, the binding mode and the event's subject, and keeps nothing on the .NET side. When the edited subject comes back, the original appointment and its group index have to be found again somehow. I am adding a small holder, InlineEditFields, exposed as ResourceFields on EventFields, with Data, PrevData and a nullable GroupIndex.

Before the script call, I set Data and PrevData to eventData.ActualAppointment and set GroupIndex to groupIndex. Then the pre-edit snapshot exists before the script can answer. Both start as the same object reference. So if the save path changes Data in place, PrevData changes with it, and it probably has to copy or replace Data instead. I also need to check the code that finishes or cancels an edit, to see whether it reads or clears these fields. A test should start an inline edit on a grouped appointment and check that GroupIndex and PrevData match that appointment. It should also cover an ungrouped one, where GroupIndex may be null.